The data format tailoring classes do not agree on how they spell the SEVERITY values. One class uses ERROR/INFO/WARNING with UNDEFINED for "not given", another uses UNKNOWN, and another uses ENUM_ERROR and NOT_SET. Code that reads or sets a severity across these classes has to know which spelling each one expects, and the "no severity" state has a different name in each. I want one severity type used the same way everywhere, with one clear "not set" value. The XML they read and write must not change.

This class reads the SEVERITY element by mapping the strings "ERROR", "INFO" and "WARNING" to SeverityEnum.ERROR, INFO and WARNING. When the element is missing and clearNonSplits is true, it sets SeverityEnum.UNDEFINED. The writer does the reverse for the three real values. InternalDeleteNonSplitProperties resets the severity to UNDEFINED. The check for a non-split value treats anything other than UNDEFINED as present. Sibling tailoring classes write the same XML but use UNKNOWN, or ENUM_ERROR plus NOT_SET, for the same ideas. The names drift from class to class, and nothing beyond convention ties them together.

I am moving everything to a single SeverityEnum in the DataExchangePoint namespace with the members Unknown, Error, Info and Warning. The other option would be to pick one of the existing spellings and force it on the rest. That still leaves the "not set" member named after one class's habit, and UNDEFINED, UNKNOWN and NOT_SET would keep competing. Unknown is the first member, so it is also the default value of the enum. A freshly constructed property and an explicitly cleared one therefore land on the same value. In this class that means every use of UNDEFINED becomes Unknown: in the clear path, in the delete-non-split path and in the inequality check. ERROR, INFO and WARNING become Error, Info and Warning in both the reader and the writer switch. The XML strings stay exactly as they are, so the file format does not move. While I'm here I'm dropping the Helpers and Navigation usings, which look unused. I need to confirm that with a build.

The other tailoring classes need the same treatment, and the two I know about already do: one moves from UNKNOWN, the other from ENUM_/NOT_SET. Any remaining references to the old member names elsewhere will fail to compile, so a full build is the way to find them. Anything that persisted the enum's numeric value or compared against old names by string probably needs a look too.

Tests should cover several cases. Reading each of ERROR, INFO and WARNING should give Error, Info and Warning, and writing them back should give the same element text. A missing SEVERITY with clearNonSplits should leave the value at Unknown, and without clearNonSplits it should leave the value untouched. Deleting non-split properties should reset it to Unknown. The non-split check should report a value only when the severity is something other than Unknown.